The overclocking menu entry opens the wrong pane on non-AMD machines. Every device whose chipset vendor is not AMD gets the pane built for AMD, while AMD devices that lack auto overclocking, and ProphetAmd, get the generic pane. Each vendor should land on the overclocking pane meant for it, so users see controls that match their hardware.

When `features` contains `DeviceFeature.Overclocking`, the menu code starts `overclockingPane` at "OverclockingAMDControl" and only overrides it when `DeviceModel.OmenPlatform.ChipsetVendor` is `ChipsetType.AMD`. On AMD it picks "AutoOverclockingControl" if the device is not ProphetAmd and `OmenHsaClient.IsAutoOCSupported()` is true, and otherwise "OverclockingControl". The two pane names are swapped. Non-AMD vendors get the AMD pane, and AMD gets the generic one. The comment even admits that the AMD-named pane is the one used everywhere else.

The simplest fix is to swap the two strings in place. The default becomes "OverclockingControl", and the manual fallback inside the AMD branch becomes "OverclockingAMDControl". I keep the condition itself as it is. ProphetAmd still always gets the manual pane, and the auto pane still depends on `IsAutoOCSupported()`. I'll also rewrite the default's comment to describe the new behaviour. A test should cover four cases: a non-AMD vendor gets the generic pane, AMD with auto OC supported gets the auto pane, AMD without it gets the AMD pane, and ProphetAmd gets the AMD pane even when auto OC is reported as supported.